The history pruning step that drops one day of data from the oldest timestamp spells out a day in milliseconds as a bare numeric literal. Durations should use the store's shared time-unit constants, so the day length reads clearly and stays consistent with the rest of the retention code.

In the pruning loop of HistoryStore, once the oldest timestamp is found, the cut point is computed as oldest plus 24L * 3600_000. Every table is then trimmed of rows strictly before that cut: samples, minutes, hours, app_minutes and wifi_minutes by t, and events by start. The arithmetic is correct, but the hour value is a hand-typed magic number. A dropped or extra zero here would quietly change how much history each step deletes. I'll express the cut as 24 * HourMs, so the hour length is defined once and reused.

I need to confirm that HourMs holds 3,600,000 and is a long, or at least that the expression cannot overflow. The product fits in an int either way, and adding it to the long oldest promotes the result to long. Behaviour should not change. A test should pin the boundary. With the oldest row at some time T, a row at T plus one day minus one millisecond is deleted, and a row at exactly T plus one day survives, because the comparison is strictly less-than.